The All-In scan workflow (vestibular scan, universal plate scan and registration) no longer builds. Shared types it depends on have been renamed or changed: jaw types, wait-message modes for composite progress, scan targets, the shared scan-mode fixing call, the transform type used in registration output and the boolean-inversion helper. The workflow needs to be brought in line with those APIs so the product compiles again. Its behaviour must stay as it is: same jaw scope, same scan positions, same AG reseller texture and binning fixing, same upper/lower plate mesh split.

This workflow builds three ViewUI steps: vestibular, universal plate and registration. Each passes MeasurementType.AllInVestibular, AllInUniversal or AllInRegistr, a jaw scope of DentInfoModul.JawType.BOTH, and a CompositeProgress in WaitMessageMode.Interrupt. The universal plate scan targets ActivityControl.Actions.Target.AllInUniversal. For AG resellers, texture and HD mode are pinned through SharedTextureScanMode.FixToValue and SharedHDScanMode.FixToValue. The registration output is split per segment into List<SimpleTrafo>. The plate meshes are divided by isUpsideDown and its inverse, which comes from EventHandling.invertedBoolFunc. Every one of these names apart from the measurement types now clashes with the reworked shared code, so the file fails to compile.

Most of the fixes are mechanical. BOTH becomes Both, the Pascal-case member that the triple tray workflow now uses. invertedBoolFunc becomes InvertedBoolFunc. SimpleTrafo gets the VectorMath qualifier. The type probably lives in that namespace, or a second SimpleTrafo is now visible and makes the bare name ambiguous, so qualifying it is the least invasive fix and leaves the usings alone. The generic argument of CreateMultipleMultiplexListOperations has to match what allInRegistration produces, so I need to confirm that type is VectorMath.SimpleTrafo too.

The wait message mode is the one that needs judgment. The old Interrupt value is gone, and the remaining choices seen elsewhere are OnlyWaitMessageOfSubProgress and OnlyWaitMessageOfThisProgress. The impression flows use the "this progress" variant. The triple tray flows use the sub-progress variant, including the registration step that passes its own waitMessage text. All three All-In steps pass "" as the composite's own wait message. Showing only this progress's message would display an empty string, so I choose OnlyWaitMessageOfSubProgress. Whatever the inner Progress reports is the only meaningful text. I still need to check that this gives the same visible result the user had under Interrupt.

The target rename needs care, because a wrong target moves the scanner to a different physical position. Target.AllInUniversal is replaced by Target.UniversalPlate. I need to check that the renamed member keeps the same underlying value, or at least the same mapping to the motor positions, as the old one. The other All-In steps keep their existing targets.

FixToValue now takes a second argument. I pass null for both the texture and the HD mode call, on the assumption that null keeps the previous behaviour. It is probably an optional hook or source context. I still need to look at the new signature to confirm that null is accepted and does not suppress the fixing. The UseTextureScanModeFixing and UseHDScanModeFixing flags are still set before the calls, and the isResellerAG condition stays the same. The rest of the file is not touched: the measurement types, cameras, resource strings, the bounding-volume handling and the two filter operations.

A build is the first check. Beyond that, a test should pin down several things. All three All-In views carry JawType.Both and their existing measurement types. The composites use the sub-progress wait mode and still show the same completion, next-step and hint texts. The universal plate scan resolves to the same target position as before. For an AG reseller, the shared settings end up fixed to the project's TextureMode and CameraBinningMode. The plate mesh split still puts each mesh in exactly one jaw group, with upside-down meshes in the upper group. Registration output should still produce one transform list per entry in multiScan.SegmentNames, in that order.